The group-footer routine in the payroll book report (libro de remuneraciones) has parameters named as if it only totals by cost centre and prints a unit name. In fact it already takes any grouping column and label, and we want to use it for other groupings of the report as well. The current names mislead anyone reading or calling it about what it accepts. Please make the signature and body say plainly that the grouping column and its display name are generic. The footer's layout, totals, formatting and row count must stay exactly as they are.

MakeGroupFooter builds an 11-column PdfPTable. The first row holds "TOTAL " plus a label and the group sums of SueldoBase, TotalRenta, the non-taxable part (TotalHaberes minus TotalRenta), TopeRentaInp, CotizacionAfp, the "other discounts" expression and SobreGiro. The second row holds the head count from Count(idTrabajador) and the sums of the remaining columns. Every figure comes from ds.LibroRemuneracion.Compute with the filter built as the column-name parameter, then " = ", then idGroup. So the routine never depended on cost centres. It filters on whatever column name the caller passes and prints whatever label it gets. Only the names Idcentro and UniNombre tie it to one kind of grouping, and they don't even agree with each other: one says centre, the other says unit.

The fix is a rename: Idcentro becomes Field and UniNombre becomes FieldNombre, everywhere in the body. I keep idGroup, since it already describes the value being matched. I'm not splitting the routine into one copy per grouping, and not adding an enum or overload that picks the column inside. A column name plus a label is already the right abstraction, and duplicating the long run of Compute calls would only invite the copies to drift apart. Building the filter expression once into a local would cut the repetition, but I'm leaving it out of this step so the rename stays easy to check by eye.

The call sites pass these arguments by position, so the rename probably doesn't affect them. I still need to search the project for any caller that uses named arguments such as Idcentro: or UniNombre:, because those would stop compiling. I also want to read the callers to confirm what they pass as the column name. They should pass the actual DataTable column name, not a caption, because Compute resolves the name inside the filter expression.

The filter is plain concatenation with no quoting, and that limits what a caller can pass. idGroup works unquoted only when the grouping column is numeric. A text key would need quotes, and a column name with spaces or special characters would need brackets. Anyone who starts grouping on a different column should check this. The rename neither fixes nor worsens it. Another existing behaviour: if a group matches no rows, Compute returns DBNull and the (long) cast throws. Callers presumably only ask for footers of groups that exist in the data, and that stays true after the rename.

Nothing else in the body changes. The widths array, the cell borders and alignments, the fonts fntTblFooter and fntTblDetail, the "##,0" format, the " Persona(s)" suffix and the final document.Add all stay exactly as they are. The per-column expressions also stay the same: the subtraction for other discounts, the health sum plus AdicionalIsapre, and ImpuestoUnico plus Impuesto.

For testing, the main thing to pin down is that the output doesn't change. I'll generate the report for a period with several cost-centre groups and compare each footer's label, head count and totals with the output from before the rename. A second check should call the routine with a different numeric grouping column of LibroRemuneracion. The totals and count must equal hand-summed values for that group's rows, and the label must show the name that was passed in. That confirms the routine is truly generic and not just renamed.